Notification names for the book/copy-fight flow are scattered across several unrelated holder classes. BookModule registers commands under names taken from BookNotes, ExternalMsg and GuideMsg, so the exit-dota and exit-team-copy-fight names live in a generic "external" bucket and the PVE task-goto name sits in a guide bucket. The same spread shows up in other modules, where names come from holders like Notice, PANEL, NN, NotiName and PanelNotes. The goal is for each notification name to be found in the notes class of the feature that owns it. That makes the names easy to locate and keeps modules from depending on catch-all holders.

BookModule's _Start registers a set of commands, and _Dispose removes the same names again. Most of them already come from BookNotes. Three do not. EXTERNAL_EXIT_DOTA and EXIT_TEAM_COPY_FIGHT come from ExternalMsg, and TASK_GOTO_PVE comes from GuideMsg. Nothing is wrong at runtime. The trouble is where the names live: the dota exit names belong with the dota feature, and the PVE goto name belongs with tasks. The other files in this effort follow the same pattern and point to DotaNotes, TaskNotes and TownNotes.

The fix in this file is to point those three references at DotaNotes and TaskNotes. The BookNotes references stay as they are. I could keep thin aliases on ExternalMsg and GuideMsg that forward to the new holders, but that keeps the catch-all classes alive, which is what this work is meant to remove. A direct switch is cleaner as long as every sender and listener moves along with it.

The main risk is that a notification name is only a string key. If a sender still uses an old holder whose constant happens to hold a different value, registration and dispatch stop matching with no error. So I need to check that the constants in DotaNotes and TaskNotes have the same values they had before, or that every call site moves in the same sweep. That includes BookMediator's listen list, which uses DotaNotes.EXTERNAL_ENTER_DOTA_SUCCESS, and any dota-side code that sends EXTERNAL_EXIT_DOTA or EXIT_TEAM_COPY_FIGHT. Registration and removal must use exactly the same key, or _Dispose will leave a stale command mapping behind. I'll keep the two methods symmetric. Two separate names, TASK_GOTO_PVE and BookNotes.GOTO_TURN_CONTENT, are both registered to GotoTurn, and that stays as it is.

A test should start the module and check that sending each moved name runs the expected command: ExitCopyFightCmd, ExitTeamCopyFightCmd, and GotoTurn for TASK_GOTO_PVE. After disposal, none of those names should have a command left. A project-wide search for the old holder references should confirm that nothing still sends them.